The remaining-time status label shows the wrong text. An item with days left can show the "ending soon" text or the "hot sale" text because only part of the remaining time is checked. The closing time is also shifted by the user's timezone before it is compared with the server clock. The label should pick its text from the true full span between the server's current time and the closing or start time.

Render builds closeTime from HiContext.Current.User.GetTimezone(ClosingTime), but now comes from DateTime.Now. The two values probably sit in different time frames, which skews the difference, so I compare ClosingTime directly with the server clock. The bigger bug is the use of TimeSpan.Hours. That is only the hour component, so a span of 2 days 3 hours gives 3 and passes the "<= 4" check for Text1. The diffStartTicks check has the same flaw for Text2. Switching to TotalHours fixes both. I avoid building my own days-times-24 sum because TotalHours already measures the whole span.

TotalHours brings a new edge case. When diffStartTicks is negative, TotalHours is below 4, so the Text2 branch would always fire. I only allow that branch when Ticks >= 0. The tag control in the web project already uses TotalHours but lacks this sign check, so it needs the same guard. Tests should cover a span of several days plus a few hours (stays Text5), a span under 4 hours (Text1 or Text2), exactly 4 hours, and a negative start difference (not Text2).